Several UI tests open the add-in's settings window the same way. Each loads the add-in through the host, opens the config dialog and closes every window except the main config form. The steps are copied into each test and easy to get subtly wrong. Tests should get the settings window with one call and only write the checks they care about.

Right now HostTests, DokumentTests and SucheTests each declare an `ok` flag and an `InxAddin` variable, and run `host.AddinLaden(ok)` inside `Dialoge.Bedienen`. They then call `Bedienen` again around `addin.ShowConfigDialog()` with a handler that either tests `TypeOf f Is MainConfig` or closes any other form up front. The filtering is written differently in each place. One test nests its assertions inside the type check, while others return early. Every caller repeats the same loading logic as well.

I'll put this in a shared `Dialoge` helper that takes the host and an `Action(Of Form)`. It loads the add-in the way the host does and routes only `SelriRix.MainConfig` to that action, closing everything else. It returns the `List(Of String)` that `Bedienen` yields, so HostTests can still capture it as `fenster`.

One SucheTests case needs the `InxAddin` itself before the window opens. That test now builds its own instance from `host.Einstellungen`, so the helper can keep its addin to itself. The existing tests remain the check: the tab count, user list and search entries should come out as before, and stray windows should still be closed and never reach the handler.